During a run, the text description of the game screen is supposed to tell a player who plays by typing how far away the next obstacle is, so they can time a jump or a slide. When nothing lies ahead, it still prints a "next obstacle:" line with nothing after it. That empty line reads like broken output. The line should appear only when there really is an obstacle ahead.

Today the description builder does the whole lookup in one long expression. It finds every TrackSectionScript that has an obstacle in front of the player runner, orders them by z, turns each into an "<type> in <distance> m" string and takes FirstOrDefault. When no section qualifies, that result is null. Concatenating null onto "next obstacle: " leaves just the label, so the output gets a dangling line. The expression also reads the runner's z several times, and it is hard to follow.

I'll split it up. I read the runner's z once, pick the nearest qualifying section itself rather than a string, and append the line only when that section is not null. I could print a placeholder such as "none" instead. But leaving the line out matches how the other optional parts of the description behave, and it gives a typed player nothing to misread. The comparison stays strict, so a section at exactly the runner's z is not counted as ahead. The distance keeps one decimal in the invariant culture. I haven't checked whether playerRunner can be null while the state is Normal; that still needs a look. A test should cover both cases. With no obstacles ahead, the output has no "next obstacle" line. With several ahead, it reports only the nearest, with the right type and a distance like "12.5 m" that uses a dot for the decimal whatever the locale.